The stock forms' Back and Next key handlers test raw numbers 125 and 126 next to F10 and F11, so readers cannot tell which keys are meant. The handlers should name the scanner keys (F14 and F15) plainly while behaving exactly as they do today.

In FormGoodsList_KeyDown, F10 or a KeyValue of 125 calls buttonBack_Click. F11 or a KeyValue of 126 calls Next, but only when buttonNext is enabled. The comment only says that "key values 125 and 126" are also accepted. One sibling form states in its comment what these numbers are: the raw codes of F14 and F15. In another form they are the scanner's own back and next keys. KeyValue is just the integer form of KeyCode, and Keys.F14 and Keys.F15 have the values 125 and 126. So comparing KeyCode against the named members accepts the same keystrokes and drops the magic numbers.

I am not adding a shared constant or helper, because the enum already gives the meaning. I am also keeping modifiers out of it, so KeyCode behaves just like KeyValue did. The same pattern appears in several other stock forms, and they should all change together. Their comments that mention numeric values need rewording too. A test should check that F10 and F14 trigger Back, and that F11 and F15 trigger Next only while buttonNext is enabled.